VR tests that filter the tablet's parts page spell out every step by hand: laser off, reach the search field, click, type. This repeated sequence clutters the tests and makes them easy to get wrong. Test authors want one helper that takes a hand and a search text.

Right now a VR test that needs to search the parts page does it in four calls. It turns the laser off with VRRun.Laser, reaches a separately looked-up search field with VRRun.Reach, clicks with VRRun.Click, and types the text plus a newline with BuildRun.Keys. That sequence is the hand's own touch-and-trigger path into the field. Other tests probably need it too, so it belongs in VRRun next to Press, Place and TakeFromTablet. I'll add a static Search(hand, text) that does those four steps. It will find the field itself through PlayerManager.vrPlayer.tablet.partsUI at "Filter/Search", so callers no longer hold a search reference.

The caller swaps its four lines for VRRun.Search(hand, "micro"). Its local search variable may now be unused and needs a look. The laser must stay off inside the helper, or the click would go by ray and not by touch. The newline submits the filter. Callers still reach away afterward, and the helper leaves that to them. The existing test, which then takes "Microcontroller" from the tablet, should confirm that the filtered list shows it.